The RST error messages raised when a knitting element (KE) is unchecked or invalid, and their siblings such as the doubling and fabric-type messages, cannot carry any extra detail about what went wrong. We want these messages able to take optional extra information. Existing reports from the design and pattern-element checks must keep behaving and reading exactly as they do now.

In this file, two paths build messages with no arguments and hand them to AddError. One takes designState and simply returns. The other takes peState and returns 0. Both raise RST_KeNotCheckedOrInvalidMessage when the DB lookup yields Error, NotFound or NotValidInCurrentKiService. Both raise RST_KePickingUpNotCheckedOrInvalidMessage when module.MetaData.ValidOfVersion is zero or below. The message types are changing so their constructor takes one argument for optional detail. These call sites have nothing extra to report, so each passes null explicitly.

I could keep a parameterless overload next to the new constructor. I prefer a single constructor, so every caller has to state whether it supplies detail. That means touching every construction site. The same edit is needed wherever these messages are built, including the insert-pattern, single-pattern, variant and ReplaceStart code, and probably more places I still need to check.

Control flow must not change: the same return values after AddError. The important edge case is null. The message classes must treat it as "no detail" and produce today's text without failing. A test should build each affected message with null and check that its rendered text matches the current output. It should also confirm that the invalid-version path still returns 0.